The form computes its output amounts by multiplying the first input by fixed factors, but the results for two slots are swapped. Get_Answer[1] shows the 0.25 result and Get_Answer[3] (unchecked CheckBox2 case) shows the 0.1 result. The displayed gram values for those fields should match their intended factors.

Right now Get_Answer[1] is always set to Input[0] times 0.25 with " g" appended. When CheckBox2 is unchecked, Get_Answer[3] is set to Input[0] times 0.1. Slot 2 also uses 0.25 in the branch just above. The two factors for slots 1 and 3 are swapped, so the user sees each amount in the other's place. The fix is to swap the multipliers. Get_Answer[1] becomes Input[0] times 0.1, and the unchecked branch for Get_Answer[3] becomes Input[0] times 0.25.

I'm leaving the formatting, the Operators/Conversions calls and the CheckBox2 branching alone. The checked branch for slot 3 stays as it is; it probably deserves a look to confirm it's consistent with the new unchecked value. I should also check which labels read slots 1 and 3, to confirm the mapping.

A test should feed a simple input such as 100. With CheckBox2 unchecked, it should assert that slot 1 reads "10 g" and slot 3 reads "25 g". The exact formatting depends on how ToString renders the doubles.